The collection screen's cat tab has no coverage for what happens once the player scrolls the cat list. After scrolling, the "more below" arrow should hide and the previewed cat model should keep turning. Without a test, a regression in either could ship unnoticed.

The CollectionTests cat-tab test currently checks that a skin's lock overlay is hidden and that the cyan socks material is registered in Unlockables.CatMaterials. It then moves straight on to the items tab. Nothing drives the scroll content, so the arrow hint and the turning of the previewed model are never exercised. I want to record Named("Model3D")'s rotation and nudge CatsViewContent up by one unit to simulate a scroll. After waiting 0.1 seconds, I'll assert two things: CollectionsArrow is inactive, and the model's rotation differs from the recorded one.

Moving the transform directly is simpler than synthesising drag input, though it probably relies on the arrow logic reading the content position rather than scroll events; I still need to look at that. The wait must be long enough for at least one update, and it should not fail on the exact amount of rotation, only on a change. The existing switch to ItemsView afterwards stays as it is.